The Lexmark X500 supply reader has the gauge colours it looks for written out as raw hex strings in several places: the four toner colours, the grey used for empty blocks, and the green used for the fuser, transfer and belt gauges. The same grey appears twice. If the printer's web page changes a colour, every copy has to be found and edited by hand, and a typo in one spot quietly breaks one gauge. I want each gauge colour defined once, by name, and the X500 parsing to refer to those names. Toner, fuser, transfer and belt readings should not change at all.

Right now the method that reads toner levels builds a dictionary that maps "black", "cyan", "magenta" and "yellow" to hex strings. It looks up the lowered supply description in that dictionary and passes the result, together with the grey "#cccccc", to parser.CountOccurrencys, which counts filled blocks against grey ones. The maintenance items go through CreateFromOccurrency, which gets "#00ff00" from each of its three callers and hard-codes the same grey again. So there are six distinct colour literals, and grey appears in two methods.

My plan is to use named colour values, Black, Cyan, Magenta, Yellow, Gray and Green, instead of the literals. They should probably sit on a shared base such as LexmarkStatistics, or somewhere equally reachable, so other Lexmark models can use them too. I still need to check whether they already exist there and add them if they don't. The other option is to keep the literals and only pull out grey as a private constant in this class. That fixes the duplicate but leaves the toner and green values scattered, and it doesn't match the wider move toward named values, like the Kyocera counter OID getting a name. I'm keeping the dictionary and the CreateFromOccurrency signature as they are and changing only what gets passed in. That keeps the change small and the behaviour the same.

The values have to be exactly the strings used now: "#000000", "#00ffff", "#ff00ff", "#ffff00", "#cccccc" and "#00ff00", all lowercase. The matching inside CountOccurrencys may be case-sensitive, so a change of case or format in a constant could make every gauge return null. A null gauge skips that supply, so this would fail quietly instead of throwing. If they are consts, C# needs them to be compile-time strings, which is fine here.

A test should feed a saved X500 status page through the parser and check that each toner colour still gets its page estimate and that the fuser, transfer and belt entries still come out with the same counts as before. The test should also check that a page with no green gauge still skips those entries.